Almost nothing on the event-based text tab works. Ticking the event-text box, picking a row in the list, moving the text-part slider, "select all", "copy attributes" with its OK and Cancel buttons, the date/time format box, and the two "reset to defaults" buttons for shadow and misc effects are all wired up but do nothing. The preview therefore never follows the user's choices, and settings cannot be copied between rows or reset. Each control should change the project and the preview the way its label says, so the tab can be used to edit event texts.

Every handler in the Ereignistexte region is an empty body. The XAML raises the events, but nothing reaches eazProject or its State. The checkbox never sets HasEventBox. Selecting a row never moves State.CurrentEbt, so the preview stays on whichever row was current before. The slider changes nothing. The popup is never opened or closed. The date/time combo and both defaults buttons are inert. The fix is to give each handler its small job against the existing project model.

Most handlers are one line. The checkbox maps IsChecked == true to HasEventBox. The date/time combo casts SelectedItem to TDateTimeFormat and stores it in DateTimeProp.Format. I should still check whether that combo can ever fire with nothing selected. The slider needs a place in State to hold its value, so State gains an int property that raises change notification. The preview's EbtSubStringConverter can take it as its index: 0 and 1 are the parts of Text1, and 2 on are those of Text2. I cast e.NewValue to int, so a fractional slider value truncates. The slider's snapping is worth a look.

Selection needs care. When another project's list is loaded, the grid's selection empties and SelectionChanged fires with SelectedItem null. If I wrote that null into CurrentEbt, I would wipe out the row that SetEazProjectCurrentState just chose. So I only assign when SelectedItem is not null, and I note this in a comment. The first selected row is the one the preview shows, and it is also the source for copying attributes.

The copy flow works like this. Opening the context menu enables the two items only when the grid has selected rows. "Select all" calls SelectAll, and "copy attributes" opens ebtPopup. OK takes CurrentEbt as the source and walks dgEBT.SelectedItems, skipping the source itself. For each checkbox that is ticked, it copies the matching attributes: background and text colour, font, font size, text and image columns, image, margin, shadow, top position and stretch. Font means the name and the weight together, because copying only the name would leave the weight mismatched. Image copies only the file name, and the picture data is read again on saving; I document both choices. OK and Cancel both close the popup. A null CurrentEbt while rows are selected would break the loop, and I still need to check whether that state can occur.

For the shadow defaults, a fresh ShadowProps is the default, so ShadowProps gains a Color string that starts as "Black", holds a name from Colors, and is chosen in cbShadowColors. The Shadow setter on the project raises no notification. I could make that setter notify, but the only consumer that needs refreshing is cbShadowColors. So I call UpdateTarget on its SelectedValue binding and leave the setter alone. Misc-effects defaults set a new BevelProps, GradientNoiseDepth to 0.02 and BgBrightness to 0. Whether the Bevel setter notifies its bindings still needs a look, because it is replaced the same way Shadow is.

Tests should cover several things. A fresh ShadowProps should report "Black". The copy should leave the source unchanged, skip unticked attributes, and carry both font name and weight. CurrentEbt should survive a null selection change. The new DateTimeProps month-name test already checks the German and English names for the first and last month. The popup and binding refresh are UI work and are best checked by hand.